The script file in TXCare_Script opens with a long block of using directives, and most of them are no longer needed. They pull in dozens of NetworkConfigurator sub-namespaces (IP translation, QoS, port mirroring, timing source, XTRAN and more) plus database, IWCF core and internals namespaces that the file never uses. It also imports two bare namespaces, GLOBALS and NetworkConfigurator, instead of BELROBEX-qualified ones. I want a short, accurate import list that names only what the file uses, so it builds cleanly and readers can see its real dependencies. Script behaviour must not change.

The file starts with a large using block. It imports System.Linq, System.IO and System.ServiceModel, then two bare namespaces, GLOBALS and NetworkConfigurator. After those come BELROBEX, BELROBEX.Common and BELROBEX.Common.Internals, BELROBEX.DatabaseAccess, BELROBEX.Gui, BELROBEX.IWCF with its Core and Exceptions children, and then a long run of BELROBEX.NetworkConfigurator sub-namespaces. Directives do nothing at runtime. They only widen name lookup, so the cost is readability, ambiguity risk and coupling to namespaces the script never uses.

The two bare imports are the odd part. The rest of the file, and the other TXCare_Script files changing with it, refer to these areas through the BELROBEX prefix. So GLOBALS and a top-level NetworkConfigurator are probably stale names. The other files show the same pattern: short names like IWCF, Common and Interface are becoming BELROBEX.IWCF, BELROBEX.Common and BELROBEX.NetworkConfigurator.Interface. That points to a project-wide move to fully qualified BELROBEX namespaces. I replace the bare pair with BELROBEX.NetworkConfigurator instead of keeping them. BELROBEX.NetworkConfigurator already appears further down the block, so it will sit there twice. C# only warns about a repeated directive, and it is redundant either way.

To decide what stays, I go by what the script body actually references, not by guesses from feature names. The list that stays covers Gui and IWCF. From NetworkConfigurator it keeps DHCPServer, ExtensionMethods, IGMP and IGMPSnooping, LinkAggregation.Wizard, LanWan, MACACL, Ntp and OSPF. It also keeps ServiceWizard, SyncE, VLANRouting, VoiceProtocolAppWizard, VRFWizard, VRRP, Wizard and STP. Everything else goes, including child namespaces whose parent stays: SyncE.Wizard, VLANRouting.Wizard, STP.Mstp, Common.Internals and the IWCF.Core and IWCF.Exceptions pair. A using for a parent namespace does not bring its children into scope. So each removed child must be checked against the body, because any type from one of them would stop resolving. The ExtensionMethods import needs the same care. If extension methods from it are called, dropping it would break the call at compile time, so it stays.

Someone might ask why I don't qualify every type inline and drop the imports altogether. That would touch many lines in the script body for no gain, and the sibling files keep ordinary using blocks. Trimming the header keeps the change confined and consistent with them. I also considered leaving the unused imports alone, since they are harmless at runtime. But several of them name namespaces that are probably being renamed or retired elsewhere in this same effort. Any that no longer exist would break the build outright.

The other files in this effort need the same treatment, and their changes follow the same rule: drop what is unused and rewrite short names to their BELROBEX form. Files I am not touching may still import GLOBALS or the bare NetworkConfigurator. That needs a project-wide search before I call the cleanup complete.

The real check is compilation. The script project must build with no new errors and no unresolved type names in this file. After that, the scripts that use this file should run and behave exactly as before, because the only thing that changed is name resolution. If an ambiguity between two remaining namespaces appears, the compiler will report it. I would fix it with a qualified name in the body rather than by restoring a broad import.